Two problems show up in IFR arrival handling. First, when an aircraft has no destination airport, the evaluation throws a null reference error. This happens both when it checks whether to register the arrival with the player's runway controller and when it reads whether the destination has an approach frequency. Such aircraft should just skip the player-airport handling and be treated as having no approach frequency. Second, the "leaving STAR/route" instruction is scheduled too late or too early whenever the game runs at a time scale other than 1. It should fire when the aircraft actually reaches the end of its current segment.

In the evaluation loop, `destinationAirport.isPlayerAirport` is read directly inside the condition that registers airborne arrivals with the runway controller. Inside the block guarded by the center/approach exclusive-or, `destinationAirport.hasApproachFrequency` is read the same way. Neither read checks for null, so an aircraft with no destination airport throws here. The simplest fix is to short-circuit both reads with `destinationAirport != null`. A missing airport then behaves like a non-player airport with no approach frequency. The rest of that branch, including `aircraft.ReturnDestAirport()`, still runs. I am not adding an early return, because the other branches of this evaluation should probably still proceed for such aircraft.

The timing bug sits in the two places that set `leavingStarInstructionTime`. Both work out the seconds to the end of the segment as distance over ground speed times 3600, with zero when either value is non-positive. Both then multiply that by `Time.timeScale` before adding it to `Time.time`. The STAR case applies the factor inside the expression, and the other case applies it to the operand in the addition. `Time.time` already advances at the scaled rate, and the aircraft moves in that same scaled time, so the extra factor counts the scale twice. At 2x the instruction comes twice as late in game time, and at 0.5x it comes early. The fix is to drop the factor in both places and leave a comment saying that `Time.time` already reflects the time scale. The worked example of 10 miles at 300 kt giving 120 s stays correct.

I'm not switching to `Time.unscaledTime`, because the comparison against `leavingStarInstructionTime` elsewhere probably uses `Time.time`, and mixing the two would be worse. I should still confirm that wherever this deadline is checked, it is compared against `Time.time`.

Tests should cover three things. First, an aircraft with a null destination airport goes through the player-airport check and the approach-frequency branch without throwing, and is treated as having no approach frequency. Second, at several values of `Time.timeScale`, `leavingStarInstructionTime` equals `Time.time` plus distance/speed×3600 exactly. Third, zero distance or zero speed still gives a deadline equal to the current `Time.time`.